In the start scene, floating loot caught by the resource net can't be taken with the Action button from the edge of the floor next to the net. Players should be able to grab netted pieces from there. Once a piece is taken, the net should be free to catch the next piece that drifts in.

The scene setup builds the net's "web" object with a BoxCollider but never sets its size, so the collider probably keeps the default size instead of covering the net's 1 × 0.1 × 2 footprint. I'll size it to match the net piece. The floating pickables also have no `howDeep` set here, so a netted piece probably floats too low for the player's reach ray. I'll set `howDeep` to 0.9. The net holds the piece 0.1 above that, which puts it at the surface. Before I rely on that, I still need to check how the net uses `howDeep`.

Pickable clears `netScript.gotProp` when a piece is taken, but it leaves `atNet` set. That flag has to be reset too, or the net's state stays stale. The test should stand at the floor's edge, look at the netted loot, press Action and fire CanTake. It should then check that the slot quantity went up and that both `atNet` and `gotProp` are cleared. Last, it should drift a new piece in and confirm it is held again.